When saving an encrypted picture fails, for example because the file is locked, the completion callback still runs as if the save worked. Callers then act on a file that was never written. Separately, reading an encrypted picture leaves the file stream open when decoding throws. Both should be fixed so failures are reported honestly and files are not left locked.

In the two save paths of QuickPictureAes, the catch block only logs "打开文件被占用" and then falls through to the `if (null != call) call();` that follows. So a write that threw looks like a success to the caller, which probably goes on to load or display the file. The fix is to return from the catch so the callback runs only after a completed write. I am not adding a failure callback because that would change the signatures. Callers that wait on the callback need a look to check they don't hang forever when it never arrives. The old comment claiming the callback always runs has to be corrected.

In ShotPictureAESDncrypt, the stream is closed only after AESDncrypt and Convert.FromBase64String. FromBase64String throws on non-Base64 text, and when it does the stream is never closed and the file stays locked. A using block would also fix this. But since ReadToEnd already has all the content, the smaller change is to close and dispose right after the read. That has the same effect for this throw path.

FileUtils also closes its own fileStream before calling into the decrypt, and it destroys the capture texture after encoding. Tests should pin down three things: a locked target file means the callback is not invoked; a successful save still invokes it; and decrypting a corrupt file throws but leaves the file openable afterwards.